GearProbe no longer builds against the current CharacterActor API. Setup now expects an extra float argument, and Step's `moving:` named argument is no longer accepted. The probe needs to compile and behave exactly as before: idle actors stepping each frame, and the per-look clip checks and per-build setup still reporting the same failures. The sibling probes need the same fix.

GearProbe calls CharacterActor.Setup with four arguments (kit, model, null, Colors.White) in two places. It calls Step with `moving: false` in two places: the per-frame loop in _Process and the check that a wanted clip actually plays after 0.2 seconds. CharacterActor's signatures have moved. Setup takes a fifth float, and the third Step parameter is no longer named `moving`, so the named argument fails to bind. For Setup I pass 0f. That is probably the neutral value that keeps the old behaviour, and I should confirm what the parameter means before relying on it.

For Step I can either drop the third argument or pass false positionally, as BodySwayProbe still does with Step(0.1f, 0.1f, false). Dropping it leans on the parameter's default, so I need to check that the default is the non-moving case. Otherwise the state check after Play(wanted) could report false failures.

CreatureProbe, TailProbe and BodySwayProbe need the same Setup update. CreatureProbe also needs its BuildTree call given an extra argument and its life.Step call updated to the renamed parameters. A test should pin down that each look's wanted clip still reaches State, and that every human build still sets up.